The competitor selector used when setting up a plan is an empty placeholder. It shows nothing and always returns an empty list, so no competitors can be attached to a plan. It should list the competitors from the database and let the user mark one or several. When opened for a given competitor, that competitor should start already marked but still be removable. It should return the chosen IDs as a comma-separated list such as "001,002".

Right now fSeleccionarCompetidores is a bare Form. Its constructors do nothing, setMensaje is empty, and getListaCompetidores returns "". The coach selector, fSeleccionarEntrenadores, is the same kind of skeleton and needs the same behaviour, just against another table and with a different title. Instead of writing two near-identical forms, I'll put the list logic in a shared base, fSeleccionarLista. It takes the table name and the title, loads the rows ordered by ID, supports multi-selection, and fills sNombres and sLista when the user accepts. Each subclass then only passes its table and exposes its own getters. The constructor that takes an ID calls Seleccionar after the base has loaded the data.

The output must have no spaces and be in ID order, because PlanesBD probably reads it back that way. Accept stays disabled until something is marked. Cancelling leaves sLista as "". A preselected ID that isn't in the table should simply mark nothing. Neither subclass declares setMensaje anymore, so I need to check that the base provides it for the callers. Tests should check the ID order and comma format, that the preselected competitor can be unmarked, and the empty result on cancel.